The RMS import does not bring in products, recipes or suppliers properly. The product record layout is looked up under a file name that does not match the AG1PDVPD table. The products (AG1PDVPD) and recipes (AG1PDVRE) queries find no columns to select. The supplier de-duplication does not match the supplier type's code field. Products, recipes and suppliers should import from RMS like operators already do. The product layout should be read from AG1PDVPD.bin, matching the table name.

Today the product template sets NomeArquivo to localPathBIN plus "\AG1PDVPDV.bin". The extra "V" breaks the convention that the table name (AG1PDVPD) names its layout. The layout deployed next to the binaries is probably AG1PDVPD.bin, so the read would fail. The method that picks SQL columns asks AG1PDVPD and AG1PDVRE for static public fields. The record classes declare only public instance fields (PDV_FILIAL, PDV_ITEM and so on), so that returns an empty array and the query has nothing to select. AG1PDVOC works because plain GetFields() returns public instance fields. The old comment even records this split as if it were intended.

I am switching both cases to BindingFlags.Instance | BindingFlags.Public rather than adding static mirror fields to the records. TextLayout.Template.FillObject already looks fields up with the same instance flags. One field set then drives both the selected columns and the fixed-width parsing, and they cannot drift apart. I am also replacing the stale comment with one that says public record fields become the columns. I am not touching the AG1PDVOC case.

The supplier check compares p.codforn, but CDFORNECEDOR exposes CODFORN, so the lambda has to use CODFORN. That is the key the writer later uses for updates and inserts. The first-non-empty-name rule stays as it is.

Tests should confirm that the column list for AG1PDVPD and AG1PDVRE equals the classes' declared instance fields and is not empty. They should check that the product layout path ends in AG1PDVPD.bin. They should also check that repeated supplier codes yield one entry.